Player statistics do not survive a round trip on devices set to a culture that uses a comma as the decimal separator, such as Italian. The averages and the magic-point balance are read back wrong there. The saved text and the parsing should always use a point for decimals, whatever the device locale, so that stored and imported data stays correct.

Right now PlayerStatistica parses fields 13 to 15 with float.TryParse, which follows the current culture. The serialisers build the string by concatenating MediaVoto, MediaMagic and SaldoMagicPunti directly, which also formats with the current culture. Under it-IT, 7.25 is written as "7,25". Because the record is comma-separated, that splits into extra fields and shifts everything after it. Parsing "7.25" under it-IT does not give 7.25 either. Since TryParse quietly returns 0 or a wrong value, nothing errors and the damage goes unnoticed. I want invariant culture on both sides, reading with NumberStyles.Float and writing with ToString(CultureInfo.InvariantCulture). Changing the separator or quoting fields would break existing files that already use a point.

The parse from the Str texts and both string builders need the same treatment, and the comments should say floats always use a point. In the test, after the invariant-culture checks, I switch CurrentCulture to it-IT and rebuild the object from s.Codifica(). I assert that the three floats come back as 6.5, 7.25 and 45.5, then restore the invariant culture so later tests are unaffected.